The ranked-up reward screen goes wrong when a player ranks up. After the rank label changes, the progress bar tweens from a value far past full instead of from a full bar. The season-best check also works out the starting rank from the wrong score. The bar should animate correctly, and the season-best check should use the right starting rank.

In the rank-up branch, FRewardRankedUpNode tweens "Percentage" on a 0-to-1 scale: mBeforePoints/100f down to 0, and mAfterPoints/100f as the final value. The step after the rank label update starts at 100f, though. That is a hundred times a full bar, so it should start at 1f. The non-rank-up branch already uses the /100f scale, which confirms the unit. The fix is to change that constant, not to rescale the points.

When mScoreDelta is above zero, the season-highest check computes `before` from RankedScore minus (mScoreDelta + mBonus). That probably counts the bonus twice, or counts a bonus that is not part of the delta, so the starting rank comes out too low. The result can report a rank change, and so a new season best, when none happened. The starting score should be RankedScore minus mScoreDelta. I should check that mScoreDelta already includes any bonus. A test should pin a rank-up where the bonus is nonzero but the rank does not cross a boundary, and also assert that the tween starts at a full bar.